The PV modules worker depends on a dedicated helper that fetches the pv_modules file and returns a tuple, and it takes the module count from the tuple's second item. That dependency and tuple shape are fragile. The worker should get the maximum module count from the instrument's tagged reply.

Right now the worker opens the download/upload menu and calls IppTools.GetPvModulesFile. It throws InstrumentChannelCommunicationException on WasError, handles a cancel request on WasCanceled, and returns file.Value.Item2. That positional tuple field says nothing about meaning, and it ties the worker to a special helper. I want to send the generic command instead, through IppTools.SendCommand with IppUtility.Commands.CreatePvModulesFilePathCommand(). Then I read the tagged values from the reply and take the one tagged IppUtility.Tags.MAX_MODULES. This matches how other commands are probably handled, and it makes the field explicit.

Edge cases come next. If the tag is missing, or its value is not an integer, int.TryParse leaves maxModules at 0 and the worker returns 0. It does not throw. I'll need System.Linq for FirstOrDefault. The error and cancel handling stays as it is. I still need to check whether GetPvModulesFile has other callers and can be removed. A test should pin three cases: a reply carrying MAX_MODULES returns that number, a missing tag returns 0, and an error reply throws.